The sync helpers that download a server file into the local sync folder and upload a changed local file back to the cloud are full of `as ClientFileInfo` and `as ClientFolderInfo` casts on values that already have those types. They add noise, make readers wonder whether other types can turn up, and would quietly turn a real type mismatch into a null instead of a compile error. Please tidy these spots so the file and folder objects are used as they are, with exactly the same download, delete-then-upload and fallback-upload behaviour as today.

Right now the download path fills `DownLoadFileInfo.FileInfo` with `file as ClientFileInfo`. The path check and the upload path both read `(folder as ClientFolderInfo).FileList`, loop over it, call `RootManager.DeleteFile(info as ClientFileInfo)` on a loop variable that is already declared as `ClientFileInfo`, and pass `folder as ClientFolderInfo` to `mainVM.DoUploaadFile` in two places. Every one of these casts converts a value to a type it probably already has as its declared type. The `info` cast is plainly a no-op.

The cost is more than clutter. An `as` cast that fails gives null without complaint. So if the parameter types ever widened, the first sign would be a NullReferenceException on `.FileList` at run time, not a compiler error. If I drop the casts and use `file`, `folder` and `info` directly, the compiler checks the types. If `folder` were not statically something with `FileList`, or `file` were not assignable to `FileInfo`, the build would fail, which is the early signal I want. I prefer this to swapping in hard `(ClientFolderInfo)` casts. Those would still hide the real declared types and only change which exception fires.

Behaviour should stay the same, edge cases included. A null `folder` already throws on `(folder as ClientFolderInfo).FileList`, and `folder.FileList` throws the same way. A null `file` still leaves `FileInfo` null. A null `FileList` still skips the loop, and the upload after the loop still runs. In the upload path, a failed delete still lets the loop carry on, and the trailing `DoUploaadFile` call still fires. The `item` lookup in the path check is not touched beyond how the list is reached. No other files need to change. It is probably worth a look whether the same redundant-cast pattern turns up elsewhere in this class.

A test should pin down that the download sets `FileInfo` to the very same file instance and uses `ConstDefine.LocalFolderPath` as the local path. For upload, it should check that a server entry whose `Path` matches the mapped "根目录\\同步" path is deleted and then uploaded once into the same folder object. A failed delete should still end in exactly one upload after the loop, and a null `FileList` should go straight to that upload.